When fetching all BIM elements from the rendering session fails asynchronously, the error skips the cache method's catch block and reaches the callers as a faulted task. Async failures should go through the same fallback and error handling as synchronous ones.

Today CacheBimElementsAsync is a plain method that returns a Task. It hands the caller whatever cadRenderingSession.GetAllBimElementsAsync() produces, and otherwise returns Task.FromResult with an empty array. The surrounding try/catch therefore only guards the synchronous part of the call. It catches a throw from _renderingSessionProvider(), or one raised before GetAllBimElementsAsync hands back its task. If that task later faults, the exception appears only when someone awaits it, well outside the try. The catch never sees it.

The fix is to mark the method async and await the session call inside the try. Faults then land in the existing catch. The empty-array path becomes a direct return of Array.Empty<IBimElement>(). I'm keeping the method's signature and the structure of the try/catch unchanged. Wrapping the returned task in a ContinueWith would also work, but it is clumsier than awaiting.

A test should give the provider a session whose GetAllBimElementsAsync returns a faulted task. It should then check that the outcome matches what the catch block does for a synchronous throw. A second test should confirm that a null session still yields an empty array.